Marking read or unread, flagging, and saving copied headers each work on only one message at a time today. When an operation spans many messages, that means a separate store or catalog round trip per message. The store and catalog should accept a set of messages per call, so that bulk actions stay cheap and consistent.

Right now ProviderMailboxManager hands a single message id to store.ApplyFolderReadStateAsync and store.ApplyFollowUpFlagAsync. After a copy it also hands a single header object, target, to _catalog.SaveHeadersAsync. I am reworking those three signatures in the store and catalog to take collections. That way one call can update the read state, flags or headers of many messages together, probably inside one transaction. The alternative would be to keep the singular methods and add plural overloads beside them. I would rather not, because it leaves two paths to keep in step.

The call sites in this manager still act on one message. Here I only wrap id and target in collection expressions. The MarkUnread and Flag booleans, the attempt.Operation argument and the lifetime token stay as they are.

Every other caller of these methods needs the same adjustment, and I still have to find them. The store and catalog implementations must handle an empty collection without error and must apply the operation to every item.

Tests should check three things: a single-item call still marks the message unread or flagged as before; a multi-item call updates all the listed messages; and the copied message's headers are saved before the import runs.